When an image answer option is displayed, the app decodes the full-size image from disk and then creates a scaled copy sized to the screen. The full-size bitmap is never released. With several image options or large photos, this wastes native memory and can lead to out-of-memory crashes. Only the scaled bitmap should stay in memory after display.

Right now the code decodes the file at userAnswerOption.ImageFilePath into a bitmap. It then reassigns the same variable to the result of Bitmap.CreateScaledBitmap, using a scale ratio of 0.65 times the display width divided by bounds.OutWidth. The original decode loses its only reference but keeps holding native pixel memory until the garbage collector and finalizer get to it, which on Android can be too late. I want to keep the decoded bitmap in its own variable and call Recycle on it once the scaled copy exists.

There is one catch. CreateScaledBitmap can return the same instance as its source when the requested size matches the original. That can happen when the computed width and height equal the source dimensions. Recycling then would leave the ImageView holding a dead bitmap and crash on draw. So I recycle only when the two objects differ, and I compare them with Equals rather than relying on variable identity.

Decoding straight to the target size with inSampleSize is another option, but it only downsamples by powers of two and cannot upscale, and this image may be scaled either way. A test should cover both a scaling case and a same-size case and check that the view still renders.